On net-price documents, each VAT summary row gives the withholding (IRPF) amount but not a dependable record of the base that withholding was worked out on. When a line applies IRPF to the base plus VAT rather than the net base, that base must be kept too. Each VAT row should carry the base its withholding actually used, so reports and checks can reproduce the figure.

As I read it, the per-line amounts come from ActualizaImportesLineas, and ActualizaTotalesIvasImpuestos groups them into Docs_ivas by Codigo_iva with Importe_irpf. The line's Aplicacion_irpf picks the withholding base: 1 seems to mean the net base and 0 the base plus VAT. Importe_base_irpf on the VAT row is probably left empty today, or filled with the net base whatever the line asked for. That means the stored base and Importe_irpf do not match for lines that withhold on the gross. I want the totals step to add up, per VAT code, the same base each line really used, not work it out again from the row's net base.

The test should set up two VAT codes with different application modes. A 21% line of 100 with IRPF 15 on the net base gives 15 withheld on a base of 100. A 10% line of 1000 with IRPF 2 on base plus VAT gives 22 withheld on 1100. Some cases still need a look and may deserve their own tests later: lines with different Aplicacion_irpf under one VAT code, VAT-included tariffs, and the special and early-payment discounts (Dto_esp, Dto_pp).